Several record types have no browse definition registered. These are task per-job outside demand templates, vendors, trades and purchase order template other-work lines. As a result they cannot be opened as browse views, for example as the per-job outside resource's tab listing the task demands that use it. Browsing these records should work like browsing the already-registered types.

In this file, DemandOtherWorkOutsideTemplateTbl already backs the picker creator DemandOtherWorkOutsideTemplateForPOLineTemplatePickerTblCreator, which calls it with (true, true). Nothing registers a browse tbl for DemandOtherWorkOutsideTemplate in TblRegistry, so there is nothing to show when someone browses those records, for instance from the per-job outside resource. The nearby comment says browse creators pass false and correction creators pass true to the same builder. So I will register the browse tbl with a fresh DelayedCreateTbl that calls DemandOtherWorkOutsideTemplateTbl(false, true) rather than reusing the picker instance. I will probably leave the second argument as true, as the picker does, but I still need to check what it controls.

The registry elsewhere also needs browse entries for Vendor, Trade and POLineOtherWorkTemplate, each with its own creator. A test should resolve each of these schema tables through the registry and confirm that a tbl is returned. It should also confirm the DemandOtherWorkOutsideTemplate tbl is the non-correction variant.